Two problems show up in the "undelete/clear last N" feature. Asking for the last 5 items only brings up 4 candidates, because the cap drops one entry too early. Also, items that are skipped (wrong drive) or that end the run (unreadable deletion date) leave Shell COM objects unreleased, and in the date case the browser window stays open. The limit should be exact and these paths should clean up.

In the loop that gathers candidates, the list is sorted and then trimmed with `lstin.Count >= iLimit`. That means it drops the last entry as soon as the list reaches iLimit. The old comment even says so: with iLimit 5, at most 4 remain. The limit comes from Param.iUndelLast or Param.iClearLast, and users expect it to mean exactly that many. So the condition should be `>`, so that the list grows to iLimit and only the extra entry is removed. Only one item is added per pass, so a single RemoveAt per iteration is still enough to hold the list at iLimit.

The other issue is COM cleanup. When an item's original drive letter is not in sDrv, the loop runs `continue`, and the `dr` FolderItem is never passed to ReleaseComObject. This happens both in the collecting loop and in UndeleteOrClearLast. When bParseBinDate fails, the method returns early and abandons `dr`, `doc`, and the `oBrowse` window, which is never quit. On those paths I release `dr`, and on the date failure I also release `doc`, call oBrowse.Quit(), and release oBrowse. This is probably the same order the normal exit uses, and it matches the same fix in UndeleteNewBody. A test should check that a limit of N yields exactly N candidates when more items exist, and fewer when the bin holds fewer.